A message box that shows an icon lays out its text as if there were no icon. The text starts at the left margin on top of the picture, and the height leaves no room for the icon. The text should sit beside the icon, with the box tall enough for it.

Right now the setup code sets pbIcon.Visible from whether IconImage returned an image. It then reads pbIcon.Visible back to choose the text's left offset (70 or 12) and the minimum height (72 or 0). In WinForms the Visible getter also depends on the parent chain. This setup probably runs before the form is shown, so the getter returns false even after true was assigned. The layout then always takes the no-icon branch.

I could move the layout into OnShown, where Visible would be reliable. But that resizes the form after it appears. It is simpler to compute a local hasIcon once from pbIcon.Image != null and use it for the Visible assignment, the left offset and the height. The no-icon case keeps 12 and no minimum height. A test should build the box with an icon and, without showing it, check that l_Text.Location.X is 70 and that ClientSize leaves room for a 72-pixel icon area. It should also check that passing no icon still gives 12.